When a table cell has NoRap set, the generated HTML writes the attribute " norap ". Browsers do not recognise that, so the cell's text still wraps. The cell should emit the standard " nowrap " attribute so that no-wrap cells actually render unwrapped.

The cell's ToHtml builds its Attributes string by joining the alignment, valign, width, height, colspan and rowspan fragments. When m_bNoRap is true it inserts the literal " norap " between width and height. That token is a misspelling of the HTML attribute nowrap, so browsers ignore it. The comment above the assignment repeats the same spelling. I only need to correct the literal and the comment. The padding with spaces and the position after width stay the same, so the rest of the attribute string keeps its layout. I keep the NoRap property and the m_bNoRap field as they are, because callers set cell.NoRap by that name and renaming it would break them.

A test should build a TD with align, valign, width, background colour and NoRap set, render it inside a document, and compare the output to the exact string. That pins "nowrap" in its place between width and bgcolor.